When the balloon (qiqiu) shop's daily reset comes due, it shows the wrong goods. Index 5 shows even when it is not the day's random pick, although a plain reload hides it. Stock and the random item also come from the previous day, because the goods reload before the stored shop state resets. After a reset, the shop should show the same goods and the same fresh stock that a reload of the new day would show.

Today, when TimeGetter's time has reached chongZhiTime, the shop first calls ChongZhiShangDian. Only after that does it call PlayerDataModel.ChongZhiQiQiuShangPin. ChongZhiShangDian reads QiQiuSuiJiShangPinID, and each good's ChongZhi reads its stock from QiQiuShangPinKuCun, so both probably still hold yesterday's values at that point. The fix is to run the PlayerDataModel reset first and then rebuild the goods. The loop in ChongZhiShangDian also tests i <= suiJiIdMin, and suiJiIdMin is 5, so index 5 always appears. The existing comment says JiHuoSuiJiShangPin hard-codes 4, so a reload stops before 5. I'll change the test to i < suiJiIdMin so both paths treat indices 0–4 as fixed. I prefer this to raising the constant, which would also change what the constant means. I'll reword the doc comment to say "below index 5".

ChongZhi only updates kuCun, so the on-screen stock text would still be stale. The SMShopShangPin side should also refresh its display, which GengXinXiXi probably does. JiHuoSuiJiShangPin's hard-coded bound still needs a look to confirm it matches. A test should move time past the reset and check three things: only indices below 5 plus the new random pick are active, each good's stock equals the freshly reset value, and a reload afterwards shows the same set.